Page positions for items in multi-document web content sometimes come out wrong. If someone asks for an item's page while the background page count is still running, the on-demand calculation and the background pass can drive the shared browser and columnizer at the same time. One then reads a page loaded by the other. A position can also be reported for a document whose slot exists but has not been counted yet. And when the columnizer never reports a page count, the pass carries on with a bogus value. Requests should queue until their document is counted, browser work should not interleave, and a missing count should be treated as a failure.

Today the position lookup takes the item's UriNumber minus one as an index into _list. If _list is non-null and the index is within bounds, it uses that entry's TotalPagesCount. Otherwise it queues the item with the background processor and returns null. The bounds check alone probably isn't enough, because the guard only fits if slots can exist before their document has been counted. Such an entry would still lack its Uri, and its running total is meaningless. So I'll also require _list[index].Uri to be non-null before trusting the slot. Anything else falls through to the queueing branch, and I'll reword that branch's comment to say "not counted yet" rather than "no slot".

The bigger issue is inside the counting processor. There are two code paths that load a document and columnize it through the same _webContentColumnizer. One is CalculateItemAsync, used for on-demand requests. The other is the background loop, which calls LoadAndColumnizeAsync per document and then CalculateItemsAsync for the queued items. Nothing stops them from running at once. The ThrowIfCancellationRequested checks after each browser step only cover cancellation, not another caller swapping the loaded page underneath. An item can therefore be measured against the wrong document, or against a half-columnized one.

I'll add one SemaphoreSlim(1, 1) to the processor and hold it across each whole load-then-measure sequence. In CalculateItemAsync, that spans LoadAndColumnizeAsync through ExecuteGoToUserSelection. In the background loop, it spans LoadAndColumnizeAsync, the snapshot of _calculatingItems and CalculateItemsAsync. Locking only around LoadAndColumnizeAsync would not help, since the measurement depends on the page still being the one just loaded. A plain lock statement is out because the work is async. I'll take it with WaitAsync(cancellationToken) before the try, so a cancelled wait never reaches the Release in finally. The pagesCount declaration moves outside the try, so the code after the block that adds this document's pages to the running total can still read it.

One thing I must verify is that CalculateItemsAsync does not call CalculateItemAsync. The semaphore isn't reentrant, so if it did, the background pass would deadlock on its own lock. If it does, CalculateItemsAsync needs a variant that doesn't take the lock, or the inner call has to be restructured.

While I'm holding the lock I'll also reject a negative pagesCount. That is probably LoadAndColumnizeAsync's way of saying the columnizer never answered in time. Right now that value would flow into totalCount and throw off every later document's offset. Throwing a TimeoutException makes it a failure the loop's existing error handling can see. That handling still needs a look to confirm it deals with this exception sensibly rather than leaving _finishedTask unresolved.

Tests should cover three things. First, a lookup against a slot whose Uri is null must queue the item and return null rather than a total. Second, an on-demand CalculateItemAsync started while the background pass is mid-document must wait, and must produce the page for its own document. A fake columnizer that records overlapping calls would show they never interleave. Third, a fake LoadAndColumnizeAsync returning a negative count must surface as a TimeoutException and must not advance the running total. Cancelling while waiting on the semaphore should throw without releasing it, so later callers still get in.